When the "more conversion options" setting is switched on or off in the settings window, the editor updates its controls, but it does not remember the choice. Later code that checks the setting sees a stale value. The editor should keep the current choice.

The handler for evt_frmSettings_To_frmFGEditor_ActivateMoreConversionOptions only calls ActivateOrDeactivateMoreConversionOptions(e.bBooleanArg). Its sibling handler for the L-determination option does things differently: it stores e.bBooleanArg in the field bLDeterminationInTheMiddle. The main form has a bActivateMoreConversionOptions field, but this handler never writes to it. Anything that reads the field afterwards therefore sees whatever value it held before. That probably includes menu visibility such as mnu_GenPOLFile, a settings file, or the logic that reopens the settings window. I will follow the sibling's pattern and assign the field in the handler, right after the call.

I will not move the assignment into ActivateOrDeactivateMoreConversionOptions. That method may also run at startup or from other paths where the field is the source, not the target, so I need to check its callers first.

A test should raise the event with both true and false and then check two things: the field and the visible options match. A test for the startup state, where the POL menu item is not Available, covers the default case.